A connection can only be handled through a type that names its message type, even by code that just opens it, checks whether it is open or disposed, reads its name or disposes it. Such code should work with any connection without knowing what messages it carries.

Today the one generic connection interface mixes two things. The first is lifecycle and identity: the connection string, IsOpen, IsDisposed and Disposed, which do not depend on T. The second is typed traffic: Send, MessageReceived and MessageSent. Because they share one type, any code that only tracks lifecycle has to be generic too. I want to make the interface non-generic and keep only the type-free members in it. Send and the message events move to a generic interface that builds on it. That interface is probably made of separate sending and receiving parts, since MessageSynchronizer already takes a sender and a receiver on their own. I prefer this to adding object-typed events on the base, which would lose typing for every caller.

StreamAdapter and StreamController still implement the generic interface, and they must keep compiling against the new split. StreamController has no MessageSent. So that event is probably dropped, and I still need to check who subscribes to it. A test should pin down that a StreamController<T> can be used through the non-generic interface alone. It should also show that Dispose raises Disposed only once and sets IsOpen to false, and that disposing an adapter's inner stream disposes the adapter as well.